When someone types text containing markup characters into a job sheet control, such as angle brackets or an ampersand, the generated job sheet treats it as HTML. Tags get interpreted and the text shows differently from what was entered. The sheet should show exactly what was typed, as plain text, and line breaks the user entered should still show as line breaks.

Right now the job sheet builder writes control values straight into the HTML string: the JobData value and the HandheldJobData, the label/value table cells, the name-like value runs, barcodes, section titles, child values in tables, and the date/text value returned after the bad-date check. None of these are encoded. So a typed "<b>" becomes bold and a bare "&" can break the markup. The one complication is that text box data already carries "<br>" for line breaks, which is probably put in by SanitiseTextBoxData. Encoding everything would turn those into visible "&lt;br&gt;". So for the text-box paths I'll run WebUtility.HtmlEncode and then turn "&lt;br&gt;" back into "<br>". The plain paths get straight encoding. A side effect is that a literal "<br>" typed by a user would also become a break. I accept that because encoding before the line-break step would mean changing the sanitiser's contract.

For the test, I'll let CreateJobSheet take an optional job XML, defaulting to JOB. Then I'll feed it a job where "Valve and seal" holds escaped bold tags and an ampersand, and "Passed" holds escaped italic tags. The test should assert that the output has the encoded text with "<br>replaced" still a real break, and that the italic markup comes out encoded too.